The test comments across the suite open with bare labels such as "J1:", "J2:", "J19 in the title:" or "J10's rule:", and one also points at "issue 4". A reader of the tests has nothing that explains these codes, so they add noise without meaning. Each comment should read on its own as a plain statement of what the player sees and what the test holds the game to. The wording of the behaviour itself should stay as it is, and nothing about what the tests check should change. This matters because the comments are the readable specification for the title, loading, camp, stage, shop and options behaviour.

Every test in the title and loading tests carries a comment above the [Fact] or [Theory] that describes the behaviour in player terms. Each one starts with a code. The class header reads "The loading screen (J1), the back key (J19) and the title's world map (J2)". The save test says "J1: what the player had…", the back-key tests say "J19 in the title:", "J19 in the camp:" and "J19 in a stage:", and the chapter select, gift, run and raid, explanation panels and Korean phone tests all say "J2:". The sentence after each code already says everything worth saying. The code only ties the comment to a numbering that a reader of the tests would have to look up somewhere else.

The cause is simple. These labels index some outside list of journeys, and as the comments stand, nothing in the tests defines or explains that list. I can either explain the codes or drop them. Adding a legend would keep a second numbering alive that has to be kept in step with the tests, and the test method names already act as the index. Dropping the codes leaves clean prose, and I lose no information, because the remaining sentence names the feature. So I remove them and keep every description word for word apart from the opening capital.

A few details need care. Where the code was followed by a colon, the next word becomes the start of the sentence, so "what the player had" becomes "What the player had", and "a save whose checksum…" becomes "A save whose checksum…". In the back-key comments the code was part of a phrase, "J19 in the title:", so they become "In the title:", "In the camp:" and "In a stage:". The colon stays, because it still separates the setting from the behaviour. In the class header I drop the parenthesised codes and keep the three features as a plain list. Continuation lines of two-line comments, such as "OK quits." and the line about the skill buff cooling down for an hour, need no change because they never carried a code.

The same cleanup has to happen in the other test classes, or the suite ends up half labelled. In HomeAndOptionsTests that means J15 through J18. StartTests has J1, StageTests has J4 in both its header and a test comment, and CampTests has J3 and J9 through J12. ShopAndSpiderTests has J13. DataTablesTests uses the form "J10's rule:" and "J9's rule:", so there I drop the whole possessive phrase, not just the code. The parenthetical in one of its comments also contains "issue 4", which is the same kind of outside reference, so that goes too. The chain CHeroInfo.AddGear → SetHeroStatus → the hero's animation stays, since it names real code.

None of this touches executable code. The attributes, InlineData rows, method names and asserts stay exactly as they are. That includes the Assert.Empty(Engine.Exceptions) checks at the end of each title and loading test and the helpers like X(string name). The risk is only in the text: I have to avoid garbling a description while editing its first word, and avoid leaving a stray colon or a lowercase start.

There is no new behaviour to pin down, so no test needs to be added. What I want afterwards is that the suite builds and the same tests pass as before, since only comments change. I also want a search of the test sources to turn up no remaining "J" journey prefixes and no "issue" references, so the convention is gone everywhere and not just in this file.